Network connectivity change notifications report "connected" even when the only connectivity flags set are the IPv4 or IPv6 no-traffic ones. Subscribers should see disconnected in that case. The notification must also not fail if the last subscriber detaches just before the event fires.

ConnectivityChanged is the callback for network connectivity changes. It checks NetworkContectivityChanged for null, then queues a Task.Run. That task builds NetworkConectivityChangedArgs and sets Connected to true whenever the NLM_CONNECTIVITY value is nonzero. A value of only NLM_CONNECTIVITY_IPV4_NOTRAFFIC or NLM_CONNECTIVITY_IPV6_NOTRAFFIC is nonzero, so a network with no traffic is reported as connected. There is a second problem. The task reads the event field again when it invokes it, which runs later on a worker thread. If every subscriber unsubscribes in between, that invocation throws a NullReferenceException inside the task.

My plan is to mask out the two no-traffic flags and treat any remaining bit as connected. That keeps the existing rule that local-only access counts as connected. I will also copy the event into a local before the null check and invoke that copy inside the task. Tests should check three cases: NOTRAFFIC flags alone give false, a local flag combined with NOTRAFFIC gives true, and zero gives false.